In the molecular-weight calculator, typing a value into the s or D box and then tabbing away does not tidy the entry into its fixed-decimal form. For example, 4.5 should become 4.500 and 6.0 should become 6.00. The displayed values should be formatted consistently, and the mass should still compute from them.

When DInput or sInput loses focus, its Leave handler passes the box's Text straight to Format with a numeric pattern, "#0.00" for D and "##0.000" for s. Format applied to a String does not treat the value as a number. The pattern is probably not applied as a numeric pattern at all, so the text does not come back as 6.00 or 4.500. The fix is to convert the text to a number with CvSng before formatting, so that the pattern works as a numeric mask. Both handlers keep their patterns and keep calling Unhighlight.

One edge case still needs a look: an empty or non-numeric entry would probably make CvSng throw. The Leave handlers for the other inputs, such as VBarInput, may have the same flaw and should be checked too. A test should type 4.5 and 6.0, move focus away from each box, and assert that the boxes show "4.500" and "6.00". It should also assert that the computed mass still falls in the expected range.